Several client test suites (feature, world, social jobs) each keep their own private copies of the same small helpers: walking the node tree, simulating mouse clicks, and running staged steps. Those copies drift apart and the new world and social tests need them too. They should live in one shared place that every suite uses.

Right now FeatureJobTests holds a private tree walker that yields a node and all its descendants in tree order, and a private step runner. The step runner fires each step only once its condition has held on two consecutive checks, so whatever it clicks has been laid out, and it reports done after the last step. WorldJobTests has its own copy of the walker, and SocialJobTests is growing the same needs. Rather than add a third copy, I'm moving All and Steps into the static ClientRun class next to Click and Shows. I'm also adding a Mouse helper that posts a button press or release, with an optional Ctrl modifier, at a single point.

Each suite then brings these in with a static using of Zenratro.Tests.ClientRun, and its private duplicates have to go. Otherwise the copies quietly stay different. Steps keeps the same behaviour: after a step runs, the held flag resets, so the next step also needs two frames. Once every step has run, the runner keeps returning true. The existing feature tests that drive Steps should keep passing unchanged, and that is what pins this down.